Sending invoice SMS messages can hang when the message template has an unrecognised placeholder. This happens with a misspelled or wrong-case token such as "@InvAmt", or with a final token other than "@Cmpname" that has no trailing space. The substitution loop never gets past that "@", so the message is never built. Unknown tokens should come through as literal text, and the rest of the template should still be processed normally.

The loop cuts SMS2 at the next '@' and finds the token's end with IndexOf(" "). It then compares the token against exact, case-sensitive names: "@Invno", "@Invdate", lower-case "@invamt" and "@Cmpname". A recognised token is replaced and SMS2 moves forward past it. If nothing matches, SMS2 still starts with the same '@', so SMS2.Contains("@") stays true and the next pass finds the same token again. The same happens when Length is -1, because that whole branch is skipped. That is the hang.

The fix I want is a fallback after the matching branch. If SMS2 still begins with "@", nothing consumed it, so I copy it to sendSMS as text and move SMS2 past it. The token ends at Length when it is positive, and otherwise at the end of the string. Checking StartsWith keeps the fallback out of the way when a real token was substituted. It also covers "@Cmpname", which sets SMS2 to empty. I'm not making the names case-insensitive, because that would change which templates expand. The comments that describe the infinite loop need rewording.

Tests should check that an unknown middle token, a last token without a trailing space, and a lone "@" all finish and come out verbatim. Valid tokens should still substitute as before.